The CMS and CMC code reads ASN.1 tag-type constants such as SB_ASN1_SEQUENCE, SB_ASN1_OCTETSTRING and SB_ASN1_OBJECT from SBASN1.__Global. The ASN.1 tree types these units use, including TElASN1ConstrainedTag, TElASN1SimpleTag and ASN1WriteInteger, come from SBASN1Tree. The wanted outcome is that these units get the tag-type constants from SBASN1Tree too, with no dependency on SBASN1.__Global for them. This keeps the ASN.1 dependency in one place. Encoding and parsing must not change: the same tags are built, the same shapes are accepted, and the same errors come up.

In this file the CMS hash and response code builds and parses ASN.1 structures through SBASN1Tree types. The hash-list parsing loop checks each field with CheckType against the OCTETSTRING id before it clones the content into a new TElCMSHash. The load routine expects one top-level SEQUENCE. Inside it, four SEQUENCE fields mean the first is an algorithm identifier handled by ProcessAlgorithmIdentifier. Three SEQUENCE fields mean First is 0 and FHashAlgorithm falls back to 28932. The response writer marks a simple tag as an OBJECT and fills it with the OCSP response OID. Each of these numeric tag ids currently comes from SBASN1.__Global.

The problem is the source of those constants, not the logic around them. SBASN1Tree is the module that owns the tag tree, and SBASN1Tree.__Global already supplies helpers like ASN1WriteInteger. It makes sense for the tag ids to come from there as well, so a unit that works on tree objects needs only one ASN.1 module. Once every caller has moved over, the SBASN1 reference for constants can probably go away. I still need to check whether SBASN1 is used for anything else before removing it.

The simplest fix is to requalify each reference as SBASN1Tree.__Global with the same member name. I don't plan to add a local alias or a `using static`. The code already spells out fully qualified __Global access everywhere, and a mixed style would make the remaining references harder to find with a search. I also won't replace the constants with literal numbers. The code already has bare literals like 0xa0, 0xa1, 0xa2, 161 and 28932, and adding more would make the universal tags harder to read. The `(int)` casts stay as they are, in case the constants are declared with a different integral type.

The main edge case is value equivalence. The SBASN1Tree members must carry exactly the same numeric values as the SBASN1 ones. Otherwise the four-field and three-field branches could start rejecting valid input, and the written OBJECT tag would change on the wire. I also need SBASN1Tree.__Global to actually expose SB_ASN1_OCTETSTRING, SB_ASN1_SEQUENCE, SB_ASN1_OBJECT, SB_ASN1_INTEGER and SB_ASN1_SET, since the CMC units use the last two. The types should be compatible with the call sites that don't cast, such as the direct assignments to TagId.

The same substitution has to be made across the other CMS and CMC files that reference these constants. That includes the revocation-values encoder and decoder, the OID attribute helpers, the control attribute value loader, and the full PKI request LoadFromTag and SaveToTag routines. Their error paths, like "Invalid revocation values" with code 9219, "Control attribute values is corrupted" and "Invalid full PKI request data", must stay exactly as they are. After the edit, a project-wide search for "SBASN1.__Global" should turn up nothing in these units.

For tests, I would pin down round-trips. A hash structure with four SEQUENCE fields and one with three should both load, with FHashAlgorithm set from the OID or to 28932 respectively. The encoded OCSP response wrapper should start with a [1] tag containing an OBJECT with the OCSP OID, byte-identical to the current output. Revocation values and full PKI request data should encode and decode back to identical bytes. Malformed input, such as a wrong field count or an OCTET STRING where a SEQUENCE is expected, should still raise the same exceptions.